The function 0x41 option word we serialize carries flags up to the time-zone accounting bit, but the aperture value type setting is never written. Devices therefore ignore whatever aperture type the user picks. It should be encoded alongside the other option flags.

Right now the serializer builds a 16-bit `parameters` word by OR-ing each option flag into its own bit. `LinkLayerAddressParam` goes in bit 0 and the others follow in order up to `TimeZoneAccountingParam` shifted into bit 8. The word is then turned into bytes with `BitConverter.GetBytes`. The aperture value type property is never placed into the word, so its bit is always zero. I'll put it in bit 9, the next free position after time-zone accounting, with the same shift-and-OR pattern. The word is a ushort, so bit 9 still fits in the two bytes. The comment that names the last bit also needs to say bit 9 now.

The existing comment warns that each flag must stay 0 or 1, otherwise it spills into neighbouring bits. That applies to `ApertureValueTypeParam` too. Shifting a value of 2 or more would land in bit 10 and above, which are probably reserved. Nothing masks the values today, and I'm keeping that as it is. Whatever sets the property should probably still be checked to make sure it only stores 0 or 1. A test should serialize with only the aperture type set to 1 and confirm that only bit 9 of the resulting word is set, that is the low byte 0x00 and high byte 0x02 on little-endian. It should also check that the other flags still land in their old bits.